When a docked window floats and its divider is placed into one of the MDI parent's floating panels (caption, left, right or bottom), the window itself is added to the panel instead of its divider. The divider goes missing and layout breaks. The panel should receive the divider.

The switch on FLEX_DOCKING_ALIGN routes to the matching floating panel on TallaTorDockingManager.MDIParent. TOP goes to FloatingCaptionPanel, and LEFT, RIGHT and BOTTOM go to their own panels. Every branch calls AddChild(this). Judging from the surrounding logic, the object meant to be parented here is the local divider, so handing over `this` probably re-parents the docking control itself. The divider stays detached. All four branches share the same slip, so I fix all of them together rather than one alignment.

I only change the argument to divider and leave the panel choice per alignment alone. I should check that divider is assigned on every path that reaches this switch, because a null would now go into AddChild. I also need to check whether `this` was being added somewhere else that silently relied on this call. A test should float a window with each alignment and confirm the panel holds the divider and not the window.